The QC report fails or shows wrong data for any module type that has no voucher-number label, because the module number lookup still runs with an empty field name. For such modules the report should just leave the module number blank, while the rest of the report fills in as usual.

Right now the report's module number comes from passing ZU.GetVoucherNumberLable(Module) straight to ZU.GetProperty against objModuleDetail. Some module types probably have no voucher-number label, so the property name comes back empty. I still need to check how GetProperty handles an empty name. It may throw, or it may match something unintended. Either way, ModuleNo ends up wrong or the report breaks.

The fix is to guard the same way ModuleDate is guarded a few lines down. If the label is null or empty by zIsNullOrEmpty, ModuleNo becomes an empty string. Otherwise the property is read as before. I could instead change GetProperty or GetVoucherNumberLable itself, but other callers probably rely on their current behaviour, so keeping the fix local is less risky. Calling the label function twice is cheap. A test should cover a module with no label, which should give an empty ModuleNo with date and line items still filled in, and a normal module, which should read its number as before.